The pressure factors are typed out as raw literals. Each psi-to-unit factor for inHg, kPa, millibar, mmHg and torr appears twice, once to multiply and once to divide, and the 14.696 sea-level psia default is declared separately in both the converter and the pressure extensions. If one copy is edited and its partner is not, round trips drift or the two defaults disagree, and nothing would flag it. Each value should be defined once and shared by both directions and both classes. Every conversion result must stay exactly as it is today, and torr must stay distinct from mmHg.

Right now `PressureConverter` hard-codes each factor as a numeric literal in two places. `ConvertToInchHgFromPsi` multiplies by 2.0360206576 and `ConvertToPsiFromInchHg` divides by the same typed number. kPa (6.89475728), millibar (68.9475728), mmHg (51.714924102) and torr (51.71493186) follow the same pattern. The code's own comment says every FromPsi multiplier must stay the exact reciprocal of its ToPsiFrom divisor, but that only holds because someone typed the same digits twice. `SEA_LEVEL_PSIA = 14.696` is also declared both in `PressureConverter` and in the extension class in `Belrador.Common.Extensions.Scientific`, so two unrelated literals have to stay in agreement.

I'm moving these values into one constants class, `PressureConstants` under `Belrador.Common.Constants`, and pointing both directions of each conversion at the same named constant. I could make the divide methods call the multiply methods, or store inverse factors. Both would change the floating-point operations and could shift results in the last bit. Dividing and multiplying by one shared constant keeps the arithmetic identical to today and removes the duplication. I'm keeping the public `SEA_LEVEL_PSIA` fields on both classes as aliases of the shared value, so existing callers still compile. A const that refers to another const is still a compile-time constant, so those fields remain usable wherever a constant expression is required.

I must not merge torr and mmHg. The comment says the torr factor is kept separately and differs slightly, so `PSIA_TO_TORR` stays its own constant holding 51.71493186. The new constants need exactly the same digits as the current literals. A typo there would change results without any compile error.

Both files need the new `using`. Elsewhere in the project, other places probably also hard-code 14.696 or these factors, and they still need a look. Tests should pin each conversion to its current output for a few inputs. They should check that psi → unit → psi round trips hold for every unit, that the torr and mmHg results stay different, and that both `SEA_LEVEL_PSIA` fields equal 14.696.